Every request the client makes, whether OAuth calls, image posts, plain web fetches or icon downloads, goes straight to the hard-coded Twitter and web hosts. Users need to point those URLs at other servers through configuration, without rebuilding. URLs they don't configure should behave exactly as before.

In this oAuth helper, both request paths build the HttpWebRequest straight from the url argument with WebRequest.Create(url). One path is the method-driven call that sets webRequest.Method from method.ToString(). The other is the GET path. Every host in the program comes from string literals such as the api.twitter.com endpoints, so nothing can redirect them. Rather than editing each literal or adding a base-URL field to each class, I route every URL through one prefix lookup, ServiceUrl.Replace. It reads appSettings keys containing "://" as prefixes and swaps in the configured value. A URL with no matching prefix comes back unchanged, so an empty config keeps today's behaviour.

The same wrapping has to happen at every other creation point. That includes the twin oAuth class, the multipart tweet upload, GetWebDataWithPost, the redirect loop in the GET helper (each hop through nowUrl), the icon OpenRead and the authorization link. Prefix matching is case-insensitive. If prefixes overlap, the first one in dictionary order wins, so overlapping keys probably need care. Tests should check that a mapped prefix is replaced and the rest of the path is kept, and that an unmapped URL passes through unchanged.